The zoomed print page view on Mac is still written against the old printing model and converters. It binds to PrintPageItemModel and passes the cover through a max-size URI converter that belongs to the old structure. Other Mac views are moving to the Core view models, and this view should follow. It should bind to the zoom page view model and show the full-size page image from its cover URI. Its previous and next commands should keep working, and it should be constructed by name like the other views.

Right now ZoomedPrintPageView creates its binding set against PrintPageItemModel. It binds the cover control's default property to Cover through MaxSizeImageUriConvertor, so that the full-size image is requested rather than the tile-sized one. The previous and next command views bind to PreviousPageCommand and NextPageCommand. The file also pulls in Mac.Utils, the static UIKitConstants and Views.Converters, and it has no explicit constructor.

The sibling views are being reworked the same way. PrintPageCell now binds cover.ImagePath straight to Cover, and MessagePopupView and AddToPlaylistPopup get a constructor that passes nameof to the base. So I'll switch the binding set to ZoomPageViewModel from Core.ViewModels and bind cover's ImagePath to Cover with no converter. That means the view model's Cover probably needs to already be the full-size URI. I need to confirm that, because otherwise the zoom view would show the same image as the tile. The two command bindings stay as they are, so ZoomPageViewModel has to expose PreviousPageCommand and NextPageCommand. I'll add a parameterless constructor that calls base(nameof(ZoomedPrintPageView)), matching the other views, and I'll drop the usings that are no longer needed.

The things to check are that ZoomPageViewModel is the type that actually gets assigned to this view's DataContext, and that the cover control's ImagePath handles an empty or null Cover. A test should verify three things: the binding set resolves against ZoomPageViewModel, setting Cover updates cover.ImagePath, and the previous and next views invoke the right commands.